When two or more active discounts end at the same moment, only some of them expire. One is removed and announced as expired, but the one after it in the active list stays active past its end date. It only gets cleaned up on a later pass, if at all. Every discount whose time is up should expire in the same update, whatever order the active list holds them in. Each one should also raise its expire event. Otherwise players see offers that have already ended, and anything listening for expiry misses some of them.

The update that handles discount timers clears the ACTIVE_DISCOUNTS_CHANGED flag and then walks Discounts.ActiveDiscounts from index 0 up to size. For each entry it reads the discount and its CooldownTimer. When a timer has run out, the discount is expired, and that probably takes it out of the same ActiveDiscounts array we are walking. With a forward index, removing element i shifts element i+1 down into slot i. The loop then moves on to i+1 and never looks at the discount that just slid into place. So with two discounts ending together, the first expires and the second is skipped for that pass. That matches the bug: the skipping comes from the iteration order, not from the timers.

The simplest fix is to walk the array from size - 1 down to 0. Removing the current element then only shifts entries we have already visited, so nothing that is still unvisited gets missed. I could also copy the list before walking it, or step back the index after each removal. But copying allocates on every update, and fiddling with the index is easy to get wrong. Walking backwards keeps the loop body as it is. The one thing I still need to confirm is that nothing in the body depends on visiting discounts in ascending order. For example, if expiry events fire in list order, they will now fire in reverse.

The test should set up two discounts that are active together. I'll add a second config entry with id 22003 and type 2 next to the existing 22001, and also delete 22003 in the cleanup, since the data keeps configs between tests. The test confirms both are active, then sets each discount's Date.endDate to the current unix time and completes its CooldownTimer at that time. After running a couple of engine frames, it asserts that ActiveDiscounts is empty and that PlayerDiscount.EXPIRE fired exactly twice. That covers both the removal and the event count.